Several weather behaviours are wrong. A hail zone set up with no damages freezes the game as soon as the vehicle enters it, when it should keep shaking at its usual interval. The sandstorm's back cloud keeps damaging the vehicle after the vehicle has left it without reaching the front. Finding the last weather along the track can pick a zone that is not the nearest. In the host's storm, the bolt and the hail overlap, so their effect on the thunderstorm music's intensity cannot be told apart. Weather should behave predictably, and tests should pin each of these cases.

The hail's routine loops forever. For each damage it waits out `duration`, one frame at a time. With an empty `damages` array, nothing in that loop ever yields, so the coroutine spins inside a single frame. My fix is to wait `duration` whenever there are no damages. That keeps the shake rhythm the same as a hail that does have damages, and it seems better than rejecting an empty array, since a hail that only shakes is a reasonable setup. To test it, I call `OnRigidbodyEnterProxy` inside a task with a timeout. If it hangs, the test fails instead of blocking the whole suite. After that, the total damage should stay unchanged.

In the sandstorm, `OnTriggerBackEnter` sets `VehicleState.Back` when entered, but does nothing when told the vehicle left. The state therefore stays Back and the damage keeps running. On leaving, I set `Outside`, but only when `isFront` is not set, because a vehicle passing from the back box into the front box must not be marked outside. When the sandstorm reaches its end, `StopAllCoroutines` already runs. I also clear `regulateSpeedRoutine` there, so that no later check probably mistakes a stopped routine for a live one. The test triggers the storm, enters the back box, and checks that the cabin's health drops. It then leaves the back box and checks that the health holds steady over the next frames. Turning the cabin's fire chance off keeps fire from skewing that check.

For `FindLastWeather`, `Physics.RaycastNonAlloc` does not return hits in order, yet the loop treats the first matching hit as the right one. I sort only the first `hitCount` entries by distance, because the rest of the buffer holds stale hits from earlier casts. Sorting in place keeps the hits in the same buffer, though `Comparer<RaycastHit>.Create` still allocates a new comparer on every lookup. Picking a minimum inside the loop would also work, but it would change how the loop stops at the first weather found.

In the host's storm scene, the strike now sits 45 m in. The hail box moves past the bolt and ends before the sandstorm. The summary comment needs to match this. The music test records `StormIntensity` from the lightning's `onLightningHit` at the moment of the bolt and expects 0.5, then expects 1 later, presumably once the hail has raised it. Together these show that the two events happen in that order and stay separate, and the existing checks on the lightning strike and the fade-out still hold.